When the unit is switched to inches, every parameter shows a value rounded to inches. Those rounded values are then taken as user edits, so parameters are marked changed although nobody touched them. Displaying inches should leave every parameter unchanged.

Right now TryGetRawEdit always parses StrEdit back into a raw value. In inch mode the displayed string is rounded. For example, parameter 0x6A shows "0.039" inch. Parsing that string and converting it back does not give the controller's raw value, so the parameter looks edited and its Status leaves NotChanged. The cleanest fix is an early exit at the start of TryGetRawEdit. If StrEdit still equals strCtrl, the text the controller value was shown as, return RawCtrl directly and skip parsing. I prefer this to widening tolerances on the converted value. An exact string match means "the user did not touch it", and it holds no matter how coarse the rounding is.

In the unit-switch test, after ticking RadioInch I open the parameter tab. I assert that row 0x6A shows "0.039" and "inch". I also assert that every row in ParamDataGridView still has Status.NotChanged. Then I switch back to mm as before.